Every discovery, save and reboot operation in the node manager opens a network connection and never closes it, so each scan or command leaves a socket open until it is garbage-collected. Repeated scans or many saves can pile these up. A separate problem is that stopping a scan does not always stop a discovery worker that has been queued but has not begun running yet: that worker can end up with a fresh, uncancelled token and keep listening for the whole scan. Connections should be released as soon as each operation finishes, and stopping a scan should reliably cancel every worker started before it.

Today GetNodesOnBroadcastAddress starts a task per broadcast address. The token passed alongside the lambda is read from cancellationSource when the task is started, but the lambda reads cancellationSource.Token again only when it runs, and hands that to GetReceivedNodes. StopScan swaps the source out. If StopScan runs between the task being started and the lambda executing, the worker picks up the new, uncancelled source and blocks in GetReceivedNodes until timeout, even though the scan was stopped. The fix is to read the token once, in the calling method before the task is started, and use that same captured value both for the task start and inside the lambda. I'm not adding locking around the swap; capturing the token is enough because the comment already states that later tasks are meant to get a fresh one.

Separately, none of the three places that build a Connection (discovery, the save that waits for a reply, and the fire-and-forget reboot) ever close its socket. Connection has no way to release it yet, so it has to implement IDisposable with a Dispose that closes the socket. Then each caller wraps the connection in a using block. I prefer that over having GetReceivedNodes close the connection itself, because the owner that created it should end its lifetime, and using also covers an exception thrown by Send or Receive.

In the save path, receivedPacket has to be declared before the using block so the reply check after it still works once the socket is gone; only Send and Receive need the live connection. For reboot, closing right after Send is acceptable since no reply is read anyway, though it's worth a look whether the socket type could drop a just-queued datagram on close; it is probably UDP given the broadcast use. In discovery, the socket now closes when GetReceivedNodes returns, whether from cancellation or timeout.

A test should pin down that calling StopScan after GetNodesOnBroadcastAddress but before its worker executes still cancels that worker, and that a scan started after StopScan is not cancelled. It should also check that the connection is disposed after save, reboot and discovery, including when Receive throws.